When the training scene is built, its player agents (plain and visual) never get a reference to the scene's game manager, so they can't report wins and losses or work with the episode flow. Also, only the training program can fake the trainer's lesson curriculum. Tests should be able to drive the same lesson progression without copying that logic.

Right now the training setup in Scenes adds a PlayerAgent or a PlayerAgentVisual to arena.Player and fills in targetObject. For the visual agent it also sets the extra targets. It never assigns gameManager, even though `manager` is right there. The agents' field is changing from GameManager_fixedobstaclesAI to GameManager, so I'll set agent.gameManager = manager in both branches. Otherwise anything in the agents that calls into the manager probably hits null.

The lesson stepping lives inline in Program.Train. It sets "lesson" to Math.Min(lesson, episodes) from its own episode counter. I'll move that into a static helper on Scenes that returns an Action. The helper reads agent.CompletedEpisodes rather than a caller's counter, so tests and Train share one definition, and Train then just calls it each frame. That needs Unity.MLAgents imported for Academy and Agent. The one edge case is the cap: the lesson has to stop at the given value even after more episodes end. A test should check that a non-visual Training run with the curriculum capped at 2 wins its episodes. It should also check that later episodes start at lesson-two placement (x = -16), while the first does not.